The brightness ramps pattern control can fail in two ways. When the control is resized, the redraw runs on a timer thread, and it reads the control's size, which only the UI thread may do. The three drawing routines also reach through the application context for the current display's pattern correction LUT. With no application context or no display response, for example in a designer or before a display is set up, they fail with a null reference. The ramps should redraw after a resize and draw uncorrected when there is no display.

Right now resizeTimer_Elapsed stops the timer and calls DrawBackgroundAsync straight from the Elapsed handler. That handler runs on a timer thread, not the dispatcher thread. The draw reads the control's size, and WPF only allows that on the UI thread. So every resize that lets the timer elapse ends in a cross-thread access. I will stop the timer where it is and hand DrawBackgroundAsync to Dispatcher.BeginInvoke. I am choosing BeginInvoke over Invoke so the timer thread does not block while it waits on the UI. I am not moving the draw into controlTop_SizeChanged, because the timer is what debounces bursts of size changes.

The three per-pixel loops each walk appContext.CurrentIOContext.DisplayResponse.Pattern3DLUT twice, once for IsUnity and once for Interpolate_RGB_8Bit. Any null along that chain throws mid-draw. I will add a private DisplayLUT property in the partial class next to the IPatternControl members. It returns the display's Pattern3DLUT when there is an appContext and a DisplayResponse. Otherwise it returns a shared static identity PatternAdaptive3D_Spline. The default constructor builds a unity cube, so IsUnity is true and the loops skip interpolation entirely, just as they already do for an identity display LUT. Putting the fallback in one place keeps the three loops identical and avoids a null check at six call sites. One caveat is that DisplayLUT still assumes CurrentIOContext itself is non-null when appContext exists. That probably holds, but I should check.

Tests should pin down three things. A control with no appContext, or with a null DisplayResponse, draws uncorrected ramps without throwing. A non-unity LUT still changes the pixel values. A timer-driven resize redraws without a cross-thread exception.